The toolkit cannot yet report the angle enclosed between two fitted planes, for example a floor and a wall. The raw angle between their normals is not enough, because a fitted normal can point either way, so a right angle and its supplement cannot be told apart. Users need the angle measured on the side where the two surveyed point sets actually lie. A floor with a vertical wall should read 90°, and a wall leaning away over the floor should read 135°. Separately, plots need a point-symbol size that scales with how closely the points are spaced, with an optional upper limit.

The class already gives me a plane's normal through `GetNormal` on `FlatSurfaceParmeties`, the angle between two vectors through `GetAngleBetweenTwoVector`, and planar distance through `GetDistance`. The trouble is that a fitted plane's coefficients have no preferred sign. Two planes that meet at 90° can come out as 90°, and a 45° opening can come out as 45° or 135°, depending only on how each fit happened to orient itself. Sign conventions cannot settle this. Only the data can, by showing which side each surface's neighbour is on.

So I flip each normal to face the other plane's points. I take the centroid of the other point set and put it into the plane equation, written here as A·E + B·N + C·Z + D. A negative result means the normal is reversed. Once both normals point inward, toward each other's surface, the enclosed angle is 180° minus the angle between them. If the other set is empty, or its centroid lies exactly on the plane, the normal stays as it is. I still need to check that `GetNormal` returns its components in the same E/N order the equation uses, because the `Coordinate` constructor takes N, E, Z. The test should pin the floor z = 1 against the wall E = 0 at 90°, and against E + Z = 1 at 135°, with point sets placed on the proper sides.

For the symbol size, I take each point's nearest non-coincident neighbour and average those distances over all points, then halve the result. Zero distances are skipped, so duplicate points do not drive the size to zero. If every point coincides, the average stays at zero and the default of 1 is used. A single point also gets 1. An optional maximum caps the result. The double loop is quadratic, which is probably acceptable for plotting-sized sets.